The management list for companies puts each company's name straight into the page markup: the checkbox's alt text, the name column and the operation links. Names containing characters such as <, & or quotes can break the table or show up wrong, so they should appear exactly as typed.

The Excel export also writes every generated workbook into the site's /upload/ folder and leaves it there. Those files pile up, are reachable alongside real uploads, and two exports in the same second get the same name. The download should work the same for users, without leaving files in the site folder.

Right now the row builder concatenates `models[i].F_Name` into HTML in three places. It goes into the checkbox `alt` attribute through a plain `Replace` of `$F_Name`. It goes into the bold name cell through `WebAction.GetTableTdInfo`. It is also the sixth argument (index 5) to `String.Format` on `strOperate`, which builds the delete, edit and view links. None of these escape anything, so a name with a quote ends the attribute early, and one with `<` or `&` is read as markup. The fix is to pass the name through `HttpUtility.HtmlEncode` at each of these three points. The id, type id and guid values are numeric or guid strings, so I leave them as they are.

I encode at the call sites and not inside `GetTableTdInfo`. That helper probably also receives prebuilt HTML, like `strOperate` itself, so encoding there would break the operation column. In the link template the name is inserted as an argument, so encoding the argument handles the attribute and text positions. I still need to look at whether any of the link templates put `{5}` inside a script string, where HTML entities behave differently. The checkbox path calls `F_Name.ToString()` without a null check, and the cell path goes through `StringExpand.DefaultIsNullOrEmpty`. I keep that behaviour the same and only wrap the result.

For the export, `resultFullFileName` is built from `Server.MapPath("/upload/")` plus `sign` and a timestamp formatted as "yyyyMMddhhmmss". That is second resolution on a 12-hour clock, so clashes are plausible, and the file is never removed. I'll write to `Path.GetTempPath()` with a GUID name instead. After `ef.SaveXls`, I read the file into a byte array with `System.IO.File.ReadAllBytes`, delete it, and return `File(fileData, "application/ms-excel", resultFileName)`. The user still sees the friendly `resultFileName`. `System.IO.File` has to be fully qualified because `File` on its own resolves to the controller's result helper. Reading into memory is fine for spreadsheets of this kind. Streaming with delete-on-close would be the alternative if exports grow large, but it adds complexity I don't need yet.

I need to confirm that `System.Web` and `System.IO` are imported, since `HttpUtility`, `Path` and `Guid` are now used. I also need to check that the app pool identity can write to the temp directory.

Tests should cover three things. A company named with `<b>`, `&` and `"` must render as literal text in the name cell, the checkbox alt and the operation links, with the table structure intact. An export must return the expected content type and download name with a non-empty body. After an export, no new file should be left in /upload/ or in the temp directory.